Some local variable and field names in the accessibility mod's Core code are vague or misleading, such as _loggedMethods, btnCheck, val17, arrObj and robustIndex. Rename them so each name says what it holds. Readers should be able to follow the code more easily, and runtime behaviour must stay the same.

In the button announcer, the current entry is pulled into a local called btnCheck. It is null-checked there, but after that it is the button we name and fall back to gameObject.name from. So btn is the more honest name. The static _loggedMethods is reset on scene change in another file. Its name suggests it guards logging, but it seems to track whether the option scene has been scanned, so I'm calling it _optionSceneScanned. I still need to confirm that every read and write of it uses the new name. Renaming is enough here: the flag keeps the same type, default and reset point.

Other files get matching renames in the same pass: val17 becomes voiceAllLevel, arrObj becomes voiceVolume, and robustIndex becomes clampedIndex. Likewise, foundTextLower becomes foundTextSameLevel, and setProp becomes setter. No logic or bounds change anywhere. The 0 to 4 clamps stay as they are, and so does the 1-based position reading. So the check is that the build compiles and that the spoken output and option values come out identical before and after.